The private backing field behind the PKIndex property is named `_PKindex`, which breaks the camel-case naming used for private fields and reads like a typo next to the property. It should follow the project's field naming convention so the class stays consistent and easier to read, with behaviour unchanged.

Today the PKIndex property reads and writes a private int named `_PKindex`. The setter compares the incoming value to it and, only when they differ, raises NotifyPropertyChanging("PKIndex"), assigns the field, then raises NotifyPropertyChanged("PKIndex"). The odd mixed casing is the only problem. Renaming the field to `_pkIndex` fixes it. I won't rename the property itself, because it is public and the string "PKIndex" is what change-notification listeners and the database mapping probably use. The notification strings stay as they are.

Because the field is private, the rename should only touch its declaration, the getter and the setter. I still need to check whether any mapping attribute, such as a Storage setting that names the field by string, or any reflection in other files refers to `_PKindex`. That matters most since AutoSync writes the generated key back after insert. A test should insert a row and check that PKIndex is populated, and that setting the same value raises no notifications.